The inventory tests set up their slots in a way that does not match how the bar is really built. Every slot gets an InventoryButton, including the two end slots, and the end ones get slot numbers of -1 and past the last index. The tests also read slot positions and act before the bar has settled, and one parade test waits for a fixed number of frames that no longer matches the timing. The tests should model the real layout and wait the right amount, so that they check real behaviour and do not pass or fail by accident.

The setup loop now puts an InventoryButton on every box in m_slots and sets m_slotNumber = i - 1. The first box gets -1 and the last gets an index that points past the visible item slots. I want only the inner slots, where i > 0 and i < m_slots.Length - 1, to be clickable. The outer boxes stay as plain boxes in m_itemSlots for the display to lay out, since they are probably the spill slots used while scrolling, and they should take no clicks. I keep the i - 1 mapping, so m_slots[1] is still slot 0, the one the click and drag tests aim at.

In the key/rope tests, the code reads m_slots[1].transform.position first and only then steps a single frame. The bar is probably still animating or laying out at that point, so the pointer can land on a stale position. I step Scene.Step(10) right after building the bar and keyhole, then read the position. That way the click at slot.x + 512, slot.y + 384 and the drop loop act on the settled slot. In the parade test, the wait after the animation starts goes from 30 to 27 frames, so the check that keyVar has flipped while pageVar has not lands in the intended window. Other suites change their frame counts too, which suggests shared timing moved. The tests should pin down that the key tab reads "Key" after the click, and that the parade's state changes happen in the right order.